The terrain mesh builder hard-codes the number 4 wherever it steps from one point's row of vertices to the next, even though the vertex layout already has a row size. The index marking the end of the segment triangles also has a misspelled, unclear name. If the row layout ever changes, the mesh would quietly break. The triangle code should follow the real row size and read clearly, with today's terrain unchanged.

Today the plane loop computes `startIndex = position * rowCount + i` but then reaches the matching vertex on the next point with `startIndex + 4` and `startIndex + 4 + 1`. That literal only works while each point contributes exactly `rowCount` vertices and that count happens to be 4. The surrounding code already uses `rowCount` for this stride, for example `lastRow = position - rowCount + 1`, so the stride should come from that one source and not from a repeated magic number. I'm doing this the same way as the other cleanups in this pass, where literals like the overheated threshold and the settings resource name are replaced by named values. The variable `eigthPosition` holds the last index used by the segment triangles, `(points.Length - 1) * 3 * 6 - 1`, so the end quads start right after it. I'm renaming it `lastSegmentIndex` to match the comment above it. Its value stays the same.

Since `rowCount` is probably 4 now, the generated mesh shouldn't change. A test should build terrain from a fixed set of points and check that the triangle array matches what the current code produces, entry for entry, including the end-face quads. Every index should also stay within the vertex array. While editing the end-quad loop, I need to keep in mind that offsets added to `startIndex` there are positions inside a six-entry triangle block, not vertex strides.